The test harness runs several simulated game sessions in one process. Static events and cached object references from an earlier session survive into the next one, so later tests see stale subscribers and destroyed objects. Each simulated session should start as cleanly as a fresh process.

The static TestGame class drives the game frame by frame, stepping 1/30 s until a condition holds. Between sessions it does nothing about static state. Any static event field or static cached UnityEngine.Object (singleton-style instances, for example) keeps its value from the previous run. Handlers from old scenes then fire on destroyed objects, and caches point at dead instances. A real launch never behaves like this. I could reset each known static by hand, but that list would drift as the game grows. So I reflect over every type in the assembly that holds InterScene.

For each type I null out static fields whose type is a delegate or derives from UnityEngine.Object. Const fields and readonly fields can't be set, so I skip them. I also skip open generic types, because SetValue on those throws. Plain data statics such as ints and collections stay as they are. Clearing those could break invariants set up by static initialisers, and they may need separate handling later. Whatever starts a session still needs to call this before the new session begins. A test should run two sessions back to back and check that an event subscriber left from the first run is no longer invoked.